The list that drives the Uniformat tree filter holds the Uniformat codes that match the selected category, along with their ancestors. Its current name says it holds categories, so it reads as if it belongs with the category-to-filter string and the categories dictionary next to it. That makes the filtering logic confusing to follow and easy to misuse. I want the list's name, and the comment that explains the filter, to say clearly that it holds codes. The tree and the "<All>" option must behave exactly as they do now.

Today `CATEGORIASFILTRADAS` is a `List<string>` declared beside `CATEGORIA_PARA_FILTRAR` and `DICCIONARIO_CATEGORIAS`. When the selection changes, it is reassigned from `BUSCAR_CODIGOS_UNIFORMAT_CON_LA_CATEG_SELECCIONADA()`, and then `LLENAR_ARBOL_UNIFORMAT()` runs. In every loop that fills the tree, whether by level or by code length (5 and 8 characters, and the branch that matches on `NODOPADRE.Text.Substring(0, 6)`), each `ITEM` is kept only if `ITEM.CODIGO` is in that list or `comboBox1.Text` is "<All>". So the contents are `CODIGO` values, not category names. The comment above the first check already says the list must hold "the codes and their ancestors".

The trouble is only the name. It sits next to two members that really are about categories, so a reader can assume it holds category names and compare it against the wrong thing. The method that builds it is named for codes, and every `Contains` call checks a code. I'll rename the field to `CODIGOSFILTRADOS` so the name matches what it holds and the method that fills it.

I'm not changing any behaviour. I could swap the `List<string>` for a `HashSet<string>` to speed up the repeated `Contains` calls, or pull the repeated "<All>" check into one helper. Both are reasonable, but they would mix a behaviour-neutral rename with real changes. Adding a comment that explains the misleading name would leave the trap in place for anyone who reads only the declaration. So this is a straight rename: the declaration, the five filter checks, the assignment in the selection handler, and the `Clear()` call inside the builder method. The filter comment names the field, so it changes too.

A few quirks stay exactly as they are. The builder calls `Clear()` on the field itself and then returns a separate `LISTAFILTRADA`, which the caller assigns back. Renaming keeps that order and effect the same. The check against `comboBox1.Text` stays on every item, so "<All>" still bypasses the filter at every level. Items that are not in the list still drop their whole branch, as the comment warns. I'm not touching `CATEGORIA_PARA_FILTRAR` or `DICCIONARIO_CATEGORIAS`. They do hold category data, and their names are now clearly separate from the code list.

The field has no access modifier, so it is private to its class, and the compiler will catch any reference I miss inside the file. The class is in namespace `PRIVIMEX` and is probably a form with a partial class. I'll still search the project for the old identifier in case another partial part, such as designer code, refers to it, though that is unlikely for a hand-written field. I won't rename the builder method or the local `LISTAFILTRADA`. Both already describe codes well enough.

Because nothing about behaviour changes, a clean build is the main check. A manual pass or a UI test should confirm two things. With "<All>" selected, the tree fills exactly as before. With a specific category selected, the same set of nodes appears at each level, including ancestors whose codes are in the list and the level-4/5 children that match on the six-character prefix.